In the 006 editing dialog, the Back and Next buttons misbehave when a 006 field's type code matches none of the material-type panels. Stepping away from such a field overwrites it in the record with empty or stale data. Stepping onto one leaves the previous panel's contents on screen and OK still enabled. Navigating should never overwrite a field when the dialog holds no data. Landing on an unrecognized field should clear the panel and disable OK.

Right now btnBack_Click and the Next handler always call cr.EditorEditField on the active index with sbData before moving to the neighbouring 006. They then call Populate006EditDlg with the field text found and call SetActiveControl. If the current field's type maps to no panel, sDialogData is empty. The save still runs and writes empty or leftover text over a field the dialog never really showed. Going the other direction, if the field found has an unknown type code, Populate006EditDlg probably leaves the last panel visible and m_fieldType unchanged. OK stays enabled, so pressing it could save one material's panel into a field of another type.

My plan is to guard the save in both handlers so it runs only when sDialogData has content. The check goes where it is now, before the move, because the existing comment warns that saving after the move writes over the neighbour. After populating, both handlers call one shared helper. It uses GetMediaType on the new text, and when the result is NotSpecified it hides the panels via Set006MaterialType(NotSpecified) and resets m_fieldType. In every case it then sets IDOK.Enabled from m_fieldType. Recomputing OK each time matters, because stepping from an unknown field back to a known one must turn OK back on.

I should still check that Populate006EditDlg sets m_fieldType for known types, and that SetActiveControl copes when no panel is visible. Tests should cover Back and Next from an unknown field leaving that field unchanged, landing on an unknown field clearing the panel and disabling OK, and moving on to a known field re-enabling OK.